When the scanner walks a drive looking for games, it lists the files and subfolders of every folder it visits, including PS3_GAME folders, even though those are only checked as a whole and never descended into. That listing is wasted work and can make a PS3_GAME folder be skipped if it cannot be listed. Those folders should be checked directly.

Right now Walk first records the trimmed path in seen, then calls Directory.GetFiles and Directory.GetDirectories inside a try, returning silently on any exception. Only after that does it compute the folder name and check whether it is PS3_GAME. In that case it runs Juego.Inspect(dir), adds the folder to Juegos if the result is Ok, and returns without ever using files or dirs. So every PS3_GAME folder pays for two directory listings it throws away. Worse, a listing failure on that folder returns before Inspect runs, so a game folder that Inspect could still judge gets dropped.

I'll compute the trimmed path and the name together up front, keep the seen check first so revisits still stop early, and move the PS3_GAME branch ahead of the listing. The try/catch listing then guards only the generic walk: the Sfo.Id installed-content check, the .iso loop and recursion. I'm not changing what Inspect itself does on an unreadable folder; that probably still needs a look. A test should pin down that a PS3_GAME folder is still added to Juegos when Inspect is Ok, that revisits are skipped, and that non-PS3_GAME folders scan as before.